Several test classes each carry their own copy of the step that plays a battle to its end at 4x speed and waits to land back in a given scene. The clan test inlines it too. The copies drift apart and bloat the tests. There should be one shared way to watch a battle through.

Today the same sequence is repeated in the battle, battlefield, kingdom and clan tests. It checks that the host is in BattleScene, clicks ButtonSpeed twice, waits up to 30 seconds for the loaded level to become the back scene, then waits briefly. BattleJobsTests and BattlefieldJobsTests each define a private or static watch helper. KingdomJobsTests and the clan support-hero test write the sequence out inline, and the clan one folds the short wait into the mission click. I will make this a method on Host itself, since every test already holds a Host and the step only uses Host's own run, scene and until. Exposing the BattleJobsTests static to the other classes would be the other option, but it would tie unrelated test classes together.

While I am in Host, the constructor and restart duplicate the startup sequence, and they have already drifted. Restart skips CooldownModel, the StoryScene and ChienTruongScene statics, and the first frame. Both should share a single start routine. In the clan test, the BattleScene assertion a few lines before the call stays. The Kingdom test needs its own post-battle wait, which the new method does not cover. The expectations after the battle must still hold.